Downloading from the FTP settings form breaks when the form is driven without being shown on screen, which is how a scripted or unattended run loads it. The "modified after" date goes to the server empty. A blank-looking selection rule is still treated as set. With "delete file" chosen as the disposition, deleting and renaming downloaded files fails. Download All should work the same whether or not the form has been displayed, and should clean up remote files as configured. Both FTP buttons should also appear once URL, user and password are filled in.

The download routine builds a local dlFTPClient and downloads through it. The per-file disposition step after it, however, calls FtpDelete and the rename through the form-level FTPClient field. The existing comment there admits that this field must already be assigned, and that the same-named local in DoCmdGetFilesInFolderList never sets it. So unless something else happened to fill the field, delete and rename run against nothing. The smallest fix that keeps the current call sites is to assign FTPClient = dlFTPClient right after constructing it, and to update the comment to match. I am choosing this over rewriting those calls to use dlFTPClient because other code may probably read the field too. Failed deletes or renames still neither stop the loop nor change the return value, and I am not changing that here.

The date filter is passed as dtpFTPSourceSelectionFromDateLast.Text. A DateTimePicker's Text stays empty until the control has been shown, so an unshown form sends an empty date. When Text is empty, I fall back to formatting Value with the picker's CustomFormat, which is what it would display. An explicit pDate still overrides both. I should confirm that CustomFormat is actually set on that picker. If it is blank, ToString gives the general format, which the server-side comparison may not accept.

The select-rule check compares cboFTPSelectRule.Text directly with vbNullString. Whitespace-only text therefore switches on the date-based final selection. Trimming it first matches how the URL, user and password are already trimmed. Separately, the FTP buttons need to become visible as well as enabled when the credentials are present.

A test should load the form the way the program does, with the ini section and control file, without showing it. It should run Download All against a local FTP server. The files matching the pattern should land in DataPath, the non-matching file should stay put, and with the delete option the downloaded files should be gone from the server.